Two problems in the form base. Saving with validation turned off never commits, though the save should still go through. And when a background process ends, a failure querying its final status or freeing the server job escapes the finish path. That leaves the job id stuck and skips the completion handling.

In the save path, the `blnIsValid` check and `this.Commit()` sit inside the `if (blnWillValidate)` block, right after `VaildateFormControls()`. So a form that opts out of validation never reaches the commit. I want the commit check to run whether or not validation ran. Closing the validation block and placing the `blnIsValid` test after it does this with the smallest change, and it keeps the existing nesting and the code that follows. Skipping validation then depends on `blnIsValid` already holding a sensible value. Probably it defaults to true or is set elsewhere, but I still need to check that.

In the process-finish routine, `_process.QueryStatusEx` and `_process.FreeProcessEx` run unguarded. If either throws, `_processGuid` is never reset to `Guid.Empty`, and the cancel, error and completed handlers never get their status. I wrap each call separately and send the exception to `Publisher.Publish`, so a failed status read still frees the job, and a failed free still clears the guid. The cost is that `result` can now be null, so I need to check that the handlers tolerate a null status. Tests should cover three cases: commit with validation off, a throwing status query, and a throwing free. In each case the guid must end up empty.